The generated sproto message classes wrap every field index in a redundant `(int)` cast. This shows up in `has_field.set_field`, `has_field.has_field` and, in several files, in `base((int)max_field_count)`. The casts make the generated code noisy and harder to read and review. I want the generated types cleaned up so that field indices and the field count are passed as plain literals, with no change in behaviour.

Today each property setter calls `this.has_field.set_field((int)0,true)` or the equivalent with index 1. Each `Has...` getter calls `has_field.has_field((int)N)`. The encode paths gate writes with `if(has_field.has_field((int)N))`, and some constructors pass `(int)max_field_count` to the base. The indices are already integer literals, so the cast does nothing. The field count is passed uncast in some places already, such as `base(max_field_count)` in this file's request and response constructors, so dropping the cast on it elsewhere is probably just as harmless. I still need to confirm its declared type and the base constructor's parameter type. Removing the casts leaves the same calls with the same arguments. Presence tracking is unchanged, including the behaviour that assigning a value, even 0 or an empty map or list, marks the field present.

I'm making this cleanup across all the generated SprotoType files, not only this one, so the style stays consistent. The generator template should probably drop the cast too, or regeneration will bring it back; that still needs a look. No test needs new assertions. The existing encode and decode round-trips should show that set, unset and explicit-zero fields still serialize exactly as before.